The employee list still filters on the old "active" notion, so it can include staff who have resigned, and it has no way to return only the people allowed to log in. Employee lists should always leave out resigned staff and optionally narrow to operators, matching the login rule.

Today `GetEmployees(bool onlyActive)` filters only on `isactive`. Passing true gives active employees. Passing false gives everyone, including people who have left. The employees data now carries separate `isdimission` and `isoperator` flags, and `Login` is moving to "isoperator and not isdimission". A list built on `isactive` no longer lines up with who is actually on staff or who can operate the system. I want resigned staff excluded in every case. The boolean should then mean "operators only", so that its true branch applies the same condition as login.

I keep the single-bool signature and only change what it means, rather than adding a second flag. That keeps the SQL to one condition, `not isdimission and (isoperator or not @p0)`. The risk is that existing callers passing true meant "active" and will now get "operators only". I need to check each call site. The parameterless overload's comment becomes "all in-service employees", and I should confirm its body passes false. A test should pin down three things: a resigned employee never appears in either mode, an in-service non-operator appears only when the flag is false, and results stay ordered by `employeeno`.